The status icons on the config page (Windows service health and device coupling) use raw glyph code strings for the "ready" checkmark and the "warning" symbol. The same literals are repeated on other pages, such as the add-device save status. This makes the icons easy to get out of step. The check and warning symbols should come from one shared definition, so every page shows the same icon for the same state.

Right now ConfigPage assigns glyphs directly. WindowsServiceStatusIcon gets "\uE73E" when the pipe is reachable and the SCM status is missing or Running, and "\uE7BA" otherwise. CouplingStatusIcon gets "\uE73E" for registered, and "\uE7BA" in both the credentials-but-not-connected branch and the not-coupled branch. AddDevicePage repeats the same two literals in its save-status calls. The brushes are already shared through StatusBrushes.Success and StatusBrushes.Caution, but the matching glyphs are not. That mismatch is the gap: a brush has one name, while its symbol is a magic string copied at every call site.

I'll point these call sites at DeviceStatusPresenter.ReadyGlyph and DeviceStatusPresenter.WarningGlyph, which probably already feed the device list's status display. Reusing that helper keeps one source of truth and avoids a parallel constants class. The values must stay "\uE73E" and "\uE7BA", so nothing on screen changes. Only the source of the string moves. AddDevicePage needs the same edit, qualified through Helpers. In the same spirit, the "PCSC" literal in DeviceManager switches to PcscDeviceProvider.Type. A test could assert that both glyph constants keep their current code points, and that ConfigPage's ok/not-ok branches still choose ready versus warning.